The measurement-marker server code no longer builds against the current shared marker definitions. The enums it uses for marker attributes, units, set results, marker capabilities and search modes now have different member names, and the x-domain collection is expected to be enumerable. Every reference in this file needs to move to the current names with the closest matching meaning: readout strings, "disabled" and "out of range" set results, and which search modes each capability bit enables. The result should compile and keep marker behaviour as close as the new vocabulary allows, including the dB special case for delta readouts.

Today this file still uses the older enum vocabulary. Readouts switch on MarkerAttribute.Absolute, Delta, AbsoluteY and DeltaY. Units default to UnitsType.Arbitrary when there is no trace. The setters return SetVal.PropertyDependency when the marker can't take a value and SetVal.BadValue for an unacceptable one. The force-disable check masks m_capabilities with AvailableMarkerCapabilities.NotDisableable. The search-mode gate uses three pairs of modes, each tied to its own capability bit: NextPeakLeft, NextPeakRight and NextPitRight. The sibling files are already moving to the revised shared names, such as MarkerMode.Absolute and Delta, IncrementPolicySet.Coarse and Fine, SetVal.OK and Quantized, and UnitsType.None, dB, dBm and Percent. This file has to follow or the server won't build.

The mapping is mostly one-to-one. Absolute and Delta become MarkerX and MarkerDeltaX, and AbsoluteY and DeltaY become MarkerY and MarkerDeltaY. That includes the two places that check for a delta attribute to fix up a "dB" unit string; if those lag behind the switch cases, the dB special case silently stops firing. UnitsType.Arbitrary becomes None, both in the x-units getter inside the implicit transaction and in the y-units fallback. For SetVal, "can't set because of state" fits NoChangeDisabled better than anything else, and the invalid-value branch maps to OutOfRange. The sibling numeric cell's comment already treats OutOfRange as a non-change result, so callers that reset auto mode stay consistent.

The search modes don't map one-to-one. The new enum has NextLeft and NextRight, gated together by NextRightLeft, and NextLarger and NextSmaller, gated by NextSmallerLarger. I'm collapsing to those two cases rather than inventing a third branch with no matching capability bit. Any other mode falls through the switch, so it keeps whatever value enabled had beforehand. I still need to check that this default is what callers expect for the modes that used to be listed explicitly.

The capability check worries me. I see no NotDisableable in the new AvailableMarkerCapabilities, and the nearest compiling form is masking with None. Masking with None is always zero, so forceDisable can never be true, and a marker that is meant to always report disabled would stop doing so. Before committing, I want to look at the shared enum for a bit that really means "not disableable". If none exists, this should be raised rather than left looking intentional.

The class also has to declare IEnumerator next to IMeasurementMarkerXDomainCollection, presumably because something now enumerates the collection directly. Declaring it means Current, MoveNext and Reset must exist with matching signatures. I need to confirm the class already has them or add them, and make sure the enumeration state can be reset so a second pass doesn't start partway through.

Tests should cover these points. Readouts for MarkerX, MarkerDeltaX, MarkerY and MarkerDeltaY should return the right values, with invalid values reported as invalid. A trace in dB mode should still get the delta unit fix-up. Setting on a disabled marker should return NoChangeDisabled, and an unacceptable value should return OutOfRange. Each search mode should be enabled only when its capability bit is present. The force-disable path needs a test that pins down whichever behaviour is settled on, and enumerating the x-domain collection twice should yield the same domains both times.